Saving the settings page with no language selected in the language dropdown throws an exception, and the save fails. Saving should still keep the spell-check choice and other options. The current language should stay as it is, and the window should not restart.

Right now the save handler sets EnableSpellCheck from cbSpellChecking. It then casts cbLanguages.SelectedValue to DisplaySurrogate and reads Value. When nothing is selected, SelectedValue is null, the cast gives null, and reading Value throws. The null check on culture that follows never gets a chance to help. That check already wraps the window-restart branch, so a null culture is the natural way to mean "no language change."

I'll switch to an `as` cast and build the culture only when a DisplaySurrogate is actually selected. Otherwise culture stays null, userOptions.Language keeps its old value, and the existing `if (culture != null)` skips setting the cultures and rebuilding the window. I prefer this to forcing a default language, because it never overwrites what the user already has. A test should save with no selection and check that no exception is thrown, that Language is unchanged, that the spell-check setting is still saved, and that no restart happens. A second test should check that choosing a language still applies it.